The placing test verifies that placing a cube updates the chunk mesh by checking whether its triangle count changes. A placement can alter the geometry while leaving that count the same, so the check is fragile. The test should confirm that the mesh content actually changes.

The test finds the chunk holding the cell above the top block. It records `chunk.mesh.triangles.Length`, clicks the panel item to place a cube at (40, top + 1, 40), and then asserts that the length differs. The length only reflects how many faces exist. Placing a cube on a surface hides some faces and exposes new ones, so the count can come out unchanged even when the mesh was rebuilt. The assertion then fails, or at best does not prove what it is meant to prove.

I'll snapshot `chunk.mesh.vertices` instead and assert that the new vertex array is not equal to it. Unity returns a copy from `vertices`, so the saved array is not affected by the rebuild. xUnit's `Assert.NotEqual` compares arrays element by element, so any moved or added vertex counts as a change. Comparing the triangle index arrays would miss changes that keep the same index pattern. Vertex positions show the real geometry change. The rest of the test stays as it is.